In the similar-disorders comparison window, typing a new filter into either search box refills that condition list, but the comparison lists and their headings still show results for the conditions picked earlier. The comparison should always match what the lists currently show, clearing when a selection is gone.

Right now Text1_TextChanged and Text2_TextChanged only call FillConditions to refill List1 or List2 from the filter text. Compare runs only from the selection-change handlers, so after a refill List3, List4 and List5 keep the old results. Compare already clears those three lists and exits early when either SelectedIndex is below zero. Calling Compare right after FillConditions in both text handlers reuses that path instead of adding separate clearing code. If the refill fires SelectedIndexChanged itself, Compare runs twice, which is harmless. That probably depends on how FillConditions resets the list and still needs a look.

Label4 and Label5 probably get rewritten by Compare with text about the selected conditions. Today they are never reset, so an early exit would leave a stale heading. I'll reset them to "Only in the first:" and "Only in the second:" before the early exit. The test should select two conditions, then set Text2 to a new filter and check that List3 is empty and Label5 reads "Only in the second:".